On this inventory screen the three store combos (cmbStorIdMain, sp1cmbInvStorRefId, sp1cmbStorIdSub) use the generic default validation, so a record can be saved with a store left empty. Each store selection should be required when saving, consistent with the other inventory screens.

Right now the control-validation section builds one CustomValidation instance, temp_Validate, and hooks the main store combo and both sub-panel store combos to it with ValidationType.Default, written fully qualified. Default doesn't enforce a selection, so an empty store isn't caught at save time. Sibling inventory screens are moving their combos to the save-time not-null rule, NotNullOnSaveCmb, and their date pickers and text fields to NotNullOnSave. This screen should match so users get the same behaviour everywhere.

I'll keep the shared temp_Validate instance and switch all three combos to NotNullOnSaveCmb. I'll use the short ValidationType name, which probably resolves through the existing using for the controls namespace; that still needs a quick check. Since the rule fires only on save, an empty combo while editing shouldn't raise an error early. A test should confirm that saving with any one of the three stores unselected is blocked and reported in the validation summary, and that saving with all three set goes through.